SaveTransDatabal, which records a payment transaction and returns the new row's identity in ProcStatus.status, still carries its own connection handling. It checks whether the connection is closed, opens it, and closes it again in a finally block around a Command(...).ExecuteScalar() call. The other data-access methods in this class probably already use a shared helper for that. This one should read like them, so the insert is a single statement with no hand-written open/close logic. Callers must see the same behaviour: the same SQL, the same parameters, the same returned identity, and the caller's connection state respected.

Right now SaveTransDatabal records whether conn is closed, opens it only in that case, builds the command through Command(conn, sql, name/value pairs…), calls ExecuteScalar, and closes the connection in a finally block only if it opened it. The result of the INSERT followed by SELECT SCOPE_IDENTITY() goes through Convert.ToInt32 into ps.status. The logic is correct, but it is boilerplate that the class probably already has wrapped in a Scalar helper taking the same connection, SQL and parameter-pair signature as Command.

I am replacing that block with one call, Convert.ToInt32(Scalar(conn, sql, pairs…)). The SQL text, the thirteen parameter names and the values bound to them stay exactly as they are, and so does the conversion into ps.status. I am reusing the helper rather than keeping the inline try/finally or adding a new using-based wrapper, because one place for open/close rules is easier to keep consistent.

The risk is whether Scalar really has the same semantics. I still need to check that it opens only a closed connection and leaves an already-open one open, which matters if a caller runs this inside a wider transaction or reuses the connection. I also need to check that it closes the connection on exceptions and returns the raw ExecuteScalar object, so a numeric SCOPE_IDENTITY still converts. Parameter handling should be unchanged, including how null strings are bound, since both paths pass the same pairs. No other code has to change. A test should call SaveTransDatabal on a closed connection and on an open one, confirm that the returned status matches the inserted row's identity, and confirm that the connection ends in the state it started in.